File checks can run as a tracked background thread for the Galrotro station, but there is no equivalent for the Vodafone station. Vodafone file checks need the same managed thread, with its own identity and the same long timeout as the other file-check jobs.

The thread manager keys each background job on the ThreadMethods enum. A dictionary then maps each member to a timeout in seconds. CheckFile and CheckFileForGalrotroStation both get 90*60. A Vodafone-specific check therefore has no method identity for its thread to register under, and no timeout entry. I add a new enum member right after the Galrotro one. I give it the same 90*60 budget, because the work is probably similar in size. Reusing the Galrotro member would be quicker, but then the two stations would be indistinguishable when running and when checking for duplicates. I still need to look at how the timeout lookup handles a missing key, since leaving the entry out could fail or fall back to some default.

I also make the controller partial, the way several other controllers are being split. That lets helper members, such as the progress and status forwarders, live in a separate file. A test should check that the new member resolves to a 90*60 timeout, and that a thread started with it is tracked separately from a Galrotro one.